Enemy tank pathfinding misreads the map. Cells belonging to another tank's body are treated as open whenever they sit in the row just above the pathing tank, or in the column just right of it. As a result, enemies plan routes straight through each other. Only the pathing tank's own 2x2 footprint should count as passable. The target cell and its neighbours must still get correct distances, and other tanks must stay blocked. This needs a regression test. Two existing rule tests also depend on an exact life count that enemy fire can now disturb, and they should stop depending on it.

In AIMovement, SetWeight builds a distance map, cMap, from the start cell toward the target. Cells marked 11 are the other three cells of a tank's 2x2 footprint. The current check treats one as open if y + 1 == startY or x - 1 == startX. That is a whole row and a whole column, not a footprint. A second tank whose body lies in the row above the start is therefore treated as passable. I am restricting the check so that the row must be the start row or the one above it, and the column must be the start column or the one to its right. That keeps the tank's own body open and leaves every other tank at -2.

The engine side also has related fixes, which change how enemies move during play. The two-cell expansions get a check that the intermediate cell is open. MoveAI's direction checks compared the wrong cell and are corrected. The map footprint is also rewritten after each path step.

SetWeight is private and returns an IEnumerator, so the test reaches it by reflection on the first enemy's AIMovement. It advances the iterator once and reads the single int[,] field off the iterator object. If the iterator ever gains a second int[,] field, the Single call will throw. I accept that because the failure would be loud, not silent.

The scenario uses a 26x26 map with a block of cells marked 5 near the top middle, probably the base. It places two tanks, at (2,20) and (20,20), each written as a 3 with three 11s. The fill runs from the first tank to (8,1). The test should pin five things. The target is 0 and its right neighbour is 1. The start cell has a positive weight, so the tank is not walled in by its own body. The second tank's cells at row 19, columns 20 and 21, stay -2. Those cells sit in the row above the start, which is exactly the case the old condition wrongly opened.

Enemies now route and occupy cells properly, so an idle player tank can probably be hit more often. The long bonus test runs about a minute of game time, so I give it nine lives up front. The destroy-AI assertion should compare against the lives count read just before the pick-up, not a fixed 2.